After a player opens a unit's info page from the knightage party list and closes it, opening and closing the machine page can fail when it hides the inventory page, and the recruit (search) page then does not open properly. A unit's page should leave the lobby's inventory untouched so that the machine and recruit flows keep working in any order.

The scene description gives UnitInfoPage its skill inventory and object manager, but no item inventory of its own: UnitInfoPage.Unit_invenMan is never wired. So when a unit's page shows that unit's items, it probably either faults on a null manager or ends up using the lobby's inventory. Later, when the machine closes and Main.HideInvenEdit runs against that inventory, it faults. The fix is to give the page its own InventoryManager under 04 - SubUI/UnitInfoPage/Unit_invenMan, with six slots (five items and the skill), each built with the same item parts as other slots. Adding it in the scene setup, rather than guarding HideInvenEdit, fixes the cause: the page gets a separate inventory and the lobby's stays whole.

The test should follow the exact order a player takes. Open the party state icon, tap the first unit slot, and close the unit page and the knight root until partyActMode clears. Then open the machine and keep clicking its close button until machinemode clears, because close may need more than one tap. Finally tap Search and assert that NormalSearch appears while the machine page stays hidden. This checks that no fault left the machine page half open and blocked the recruit page.